The comments above several test methods in AlgorithmTests begin with labels like "J13:", "J14:" through "J19:". These labels refer to nothing a reader can look up, so they look like references to a lost numbering scheme and cause confusion. Please drop those prefixes so each comment reads as a plain description of the formula or behaviour being tested, starting with a capital letter where the sentence starts with a word. The wording of the descriptions should stay the same, and no test logic should change.

In AlgorithmTests, the comment above each test group opens with a label: J13 on the anchorage and lap length test, J14 on the substitution checks, J15 on the bend differences and hooks, J16 on section properties, J17 on weights, J18 on the unit conversion theory, and J19 on the material tables. Each label is followed by a short summary of the formula under test, such as "lab = α·fy/ft·d". The labels carry no meaning inside the project. A reader has to wonder whether they point to a spec, a ticket or a document, and nothing answers that.

The smallest useful fix is to strip the "Jnn: " prefix and leave the rest of each comment as it is. I could instead replace the labels with references to actual clauses or sections. But I don't know which source they would map to, and inventing citations would be worse than having none. Deleting the comments outright would lose the formula summaries, and those are the useful part because they explain what the asserted numbers mean.

There is one detail to handle. Where the remaining text starts with a lowercase word, I capitalise it: "outer", "weight", "units" and "design" become "Outer", "Weight", "Units" and "Design". Where the text starts with a symbol or variable name, it stays as written. "lab = …", "As = …" and "A, y, I, W …" keep their case, because changing it would change the meaning of the symbol. I also need to make sure the Greek letters and other non-ASCII characters in these comments (α, ζ, π, ρ, √, °, and the Chinese strings nearby) come through unchanged. That means keeping the file encoding untouched.

Only comments change, so the behaviour of the tests is the same. There is nothing new for a test to pin down. It is enough that the file still compiles and the existing Fact and Theory tests still run as they did. It may be worth searching the rest of the project for any other "J" labels so the cleanup is consistent, but that still needs a look.